The job tests for BELRAVEL and PPS name their cases by job number, as in Job1_, Job4_ and Job13_. Their summaries also say "jobs 1-7" or "PPS1 jobs 2, 3, 7, 13, 15". These numbers mean nothing to anyone who does not know the numbering they come from. A failing test called Job5_... forces a reader to look up what job 5 is. The test names and class summaries should say what is being exercised, such as log in and session, settings, rebook, position check or store overview, so the test list and failure reports can be read on their own.

Today every fact in BelravelJobsTests carries a job prefix, from Job1_LogInKeepTheSessionLogOutAndLoseTheSession through Job7_StoreOverviewAndPositionDetails. Several methods share a prefix: Job4_ is used three times, for the searched-position rebook, the refused rebook that asks then forces, and the hub timeout. The class summary only says "BELRAVEL jobs 1-7". The PPS test classes follow the same pattern. PpsMenuSettingsAndStoreJobTests lists "PPS1 jobs 2, 3, 7, 13, 15 and PPS4's job 16", and PpsBJobsTests lists "jobs 4 and 8 to 11". The start tests use Job1_ too. Each method name already has a descriptive part after the prefix, so the number adds no information. It only ties the tests to an outside numbering that a reader has to know.

Dropping the prefix leaves names that still describe the behaviour and stay unique within each class. For example, RebookAnArticleWithItsCarrierToASearchedPosition, ARefusedRebookAsksThenForces and NoRebookAnswerThroughTheHubFailsAfterTheTimeout are distinct without the shared Job4_. I could instead group the tests with nested classes or xUnit traits per job, but that keeps the opaque number alive in another form. A plain rename is smaller and reads better in the runner. I keep the test bodies, the Yard data files and the LoggedInPhone helpers exactly as they are, so behaviour does not change.

The summaries need the same treatment. The BELRAVEL one becomes a short list of what the class covers: log in and session, settings, menu, rebook, position rebook, position check and store overview. The PPS summaries are rewritten the same way. The "job 13 also on BELRAVEL" remark becomes "the hub state also on BELRAVEL". Without that, the comments would still point to numbers that no test name carries any more.

There are a few edge cases. I check that no two methods in a class collide once the prefixes go. Names that use an underscore as a separator, such as QualityCheck_FilterSearchHoldResetScrap and StoreIn_RebooksSelectedRackByItsRackNumber, keep that separator after the job prefix is removed. The [Collection("PpsA")] attributes stay as they are. Any test filters, CI scripts or documentation that select tests by the Job prefix would stop matching. That probably needs a search across the project, since the other changed files are not all accounted for here.

No new test is needed, because nothing in production code changes. Running the suite should show the same number of facts passing under the new names, with no Job-prefixed names left. A repository search for "Job" followed by a digit and an underscore in the test project should come up empty. A search of the summaries for phrases like "jobs 1-7" should come up empty as well.